The Hardware Manager's IO pages cannot use DOJetUpdateItem as they need to. It only accepts the concrete Jet32RemoteAccessRegister, always takes an explicit ID, and gives callers no way to push the current value to subscribers. The pages need to build items from any remote-access implementation and send the initial values to their controls when they open.

Today DOJetUpdateItem stores a Jet32RemoteAccessRegister and requires the register, data type and nID in its constructor. ValueChanged fires only through the protected NotifyValueChanged, so an outside caller cannot trigger it. The IO pages want to hand in an IJet32RemoteAccess, which keeps them free of the concrete register class and probably makes the item easier to test with a mock. So I'm changing the field and constructor parameter to the interface and giving nID a default of 0. I still need to check that every member the item calls on the register exists on IJet32RemoteAccess. I'm also adding a public ForceValueChangedEvent that just calls NotifyValueChanged, so pages can seed their controls with the current value without duplicating the handler logic.

Alongside this, Jet32RemoteAccessRegister gets an overload that takes a null parameter info, meaning the whole register, so its use of paramInfo must tolerate null. Tests should pin down two things. First, ForceValueChangedEvent raises ValueChanged with the current value. Second, an item built with the default ID works against a mocked IJet32RemoteAccess.